The profile decompose component in Grasshopper gives nothing back today. A profile can be made, but users cannot read back what kind it is, which dimensions built it, or its outline. They need those values so they can inspect profiles and reuse them downstream.

The profile type in VisualARQ.Grasshopper.Types has only its construction and LoadObject members. It has no way to report what it holds, so the decompose component has nothing to put on its outputs. The engine already stores this data on the object under keys, and the generic galsavanGetData helper in Module1 reads a keyed value by ObjectId and returns a fallback when the object cannot be opened. I'll expose three readers on the profile: Kind, Dimensions and Outline. Each is a thin call to that helper. This matches how the beam type gets PathCurve and Option, and it avoids a dedicated native accessor for each field.

For edge cases, Kind falls back to an empty string and Dimensions to an empty array. Outline is stored as points, so I build a PolylineCurve from them, and return null when nothing is stored. The decompose component passes that null straight to SetDataCurve, so I still need to check how that call handles it. A custom profile probably has no dimensions, since its create component takes only the curve. A test should check that the kind, the ordered dimensions and the outline round-trip through create and decompose.